The end-to-end tests for a game against the AI, and for resuming a game, only check that the server records a summon location at cell (1, 2) once a card is played. They never check that a summon actually appears on the client's board. A played card could go missing from the view and these tests would still pass. The tests should also confirm that the summon stands on the board at the allied cell, registered as a fight object at coordinates (1, 2), and that its view shows the played card's attack and life. This should hold both in a fresh game and after a resume.

Today the first-turn test drags a card from the hand to the allied cell. It then waits until BoardSynchronizedState reports a summon location and the hand count drops to 4, and it asserts that the single location is CardTargetCell(1, 2). The resume test waits for MyTurnFightState and a hand of 4, then makes the same location assertion. Both checks look only at synchronized state. Nothing verifies that the client placed a SummonController on the board or that its view shows the right numbers. That is the part the new spawn instruction is responsible for: it creates the summon at the target cell, initializes it from the NewSummonEvent, and adds it to the board.

I want a shared helper, called from both tests. It reads the player's game on the server side and takes its single summon. That record carries the fight object id in Int1 and the trading card id in Uint1. The helper looks that fight object up on OmgMain.Playground.Board and asserts that it is a SummonController at Coords(1, 2). It then resolves the card through GameSingleton's GetTradingCard to read the SummonCardData attack and life, and compares "attack/life" against the attackText and lifeText under the cell's Summon child. Comparing against the summon's own card keeps the test independent of which card happens to be drawn. Because I now need the cell's own path as well as its isoObject child, I split the cell path constant into a base and a derived constant.

The main edge case is timing. The spawn instruction may first have to load the model definition, and it runs inside a script sequence, so the summon view can appear a few frames after the synchronized state updates. The RunUntil conditions therefore also wait until TypedInput.Find returns something for the cell's Summon child. Otherwise the helper could run before the view exists and fail intermittently. For the resume case, the instruction's reconnection path places the summon idle without the spawn animation, but it still builds the same view. The same helper should therefore pass there too.

The first test needs access to the servers, so its using statement binds the FirstTurnVersusAI result to a variable. What the tests should pin down is that exactly one summon exists, that it is registered as a board fight object at (1, 2), and that its displayed attack and life match its card. This should hold both after a fresh play and after a reconnection.